Winning a God Tower floor, or sweeping a cleared floor, gives the Tower team no hero exp today. The battle's exp bonus, and each sweep's exp per clear, should go to the team's owned heroes. Heroes should level up as their exp fills each level, stop at the configured max level, and keep their progress saved.

The hero manager can already raise a hero's star, which resets its level to 1 and its exp to 0 and then saves. It has nothing that adds exp. The tower needs one call that takes the Tower team's hero ids and an amount. That call should add the amount to each hero the player owns and skip ids the player doesn't own. It then loops while the hero is below HERO_LEVEL_MAX from the game config and its exp reaches the level formula's exp for the next level at its star. Each pass subtracts that cost and raises the level. A single large grant can cross several levels, so this has to be a loop and not one check. A hero at the max keeps its leftover exp. I save once after the whole team is updated.

On the tower side, OnFloorWon needs the battle's exp passed in. The gameplay code passes parameters.ExpCampainBonus. The cleared-floor event gives the clear count times the floor's win exp. Tests should pin several levels gained from one sweep. They should also pin exp kept at the max level, and a won battle's exp landing on the hero.